In the humidity axis section of the print routine, the local array that holds the tick-label values is named xHumVlaue, which is a misspelling of "Value". It works, but it reads like a typo every time someone opens this drawing code, it is harder to search for, and it stands out next to correctly spelled names. Please correct the spelling of this local variable everywhere it is used in that block. Printed output must stay exactly the same: same labels, same positions, same formatting.

Right now, when fMaxHumidity is non-zero, the method declares a local float array xHumVlaue. It fills the array with eleven values. The first is float.Parse(m_aMinMaxValue[5].ToString()), and each later entry adds another multiple of fMaxHumidity/10.0. After drawing the tick marks, the code calls e.Graphics.DrawString once for each element, eleven calls in all. Element 0 is printed with a plain ToString(). Elements 1 through 10 are formatted with "00.0" and then have leading '+' and '0' characters trimmed. Each label is drawn at x/8 plus a scaled offset, at height 13*y/14+20, using rVert.

The only problem is the identifier itself. "Vlaue" is a transposition of "Value", so the fix is a rename to xHumValue. It is a plain local declared inside the if block, so nothing outside that block can refer to it. That means the rename touches only the declaration, the array initialisation and the eleven DrawString calls.

I could have used this moment to tidy more of the block. The eleven repeated DrawString calls invite a loop. The repeated float.Parse(m_aMinMaxValue[5].ToString()) could be parsed once. The inconsistent formatting of element 0 compared with the rest also stands out. I am deliberately leaving all of that alone. Any of those changes could shift the printed output, for example through float rounding in a loop-built value or a different label string for the first tick, and the request is strictly to fix the spelling. Keeping this a pure rename makes it trivially reviewable, with no behavioural risk.

For edge cases, I need to make sure every single reference is renamed. Missing one would not slip through silently; it would fail to compile because the old name would no longer exist. So the compiler is a reliable check that the rename is complete. I also want to confirm there is no existing local named xHumValue in scope that the new name would clash with. Because the old name lives inside the if block, it is worth a quick search of the surrounding method, and especially the else branch, for a similarly named array. If the else branch has its own misspelled temperature or humidity array, that is a separate concern and I am not changing it here.

Nothing else should need to change. The variable is not a field, parameter or public member, so there is no effect on the library's API or its callers. Other misspellings elsewhere in the file, if any, are out of scope for this task.

As for testing, the meaningful guarantee is that output does not change. A useful check is to render a print page with a known non-zero fMaxHumidity and a known m_aMinMaxValue[5]. The eleven humidity axis labels and their positions should match what was produced before the rename. In practice a successful build plus an identical print preview is sufficient, since the generated drawing calls are unchanged apart from the local's name.